Two local variables in TournamentController have confusing names. The autosave throttle variable is called sixty seconds but actually adds 30 seconds, and a comment has to apologise for the mismatch. The new controller's GameObject uses a PascalCase local name. These should be renamed so the code reads honestly, with no change in behaviour.

When a new instance is created, the code builds a GameObject named "Tournament Controller", tags it, adds the component and calls DontDestroyOnLoad on it. The local holding that object is named MyGameObject, which is vague and uses the casing of a type or member. I'll call it controllerObject. The autosave path computes saveDate.AddSeconds(30) into a variable named sixtySecondsFromLastSave and then returns early if that time is still later than DateTime.Now. The comment above it admits the name is wrong.

I could change the value to 60 to match the name. But the comment states the intended throttle is 30 seconds, so the number is the correct part and the name is the mistake. I'll rename the variable to thirtySecondsFromLastSave and cut the "despite the variable name" caveat from the comment. Both are locals inside their methods, so nothing outside needs updating. The comparison, the 30-second offset, the tag and the DontDestroyOnLoad call all stay exactly as they are, so no new test is needed. Any existing throttle test should still pass unchanged.